When an AwardsObjectResponse is merged with another version of the same record, every field is copied over from the other copy, so any field the user has edited locally is silently reset to the other copy's value. The version number is still advanced, so the merge looks successful while the user's edits are lost. Merging should keep locally edited fields and take only untouched fields from the other copy, matching how the other Connect entities are being fixed, so that a conflict check followed by a merge does not throw away pending local changes.

Today AwardsObjectResponse.MergeVersions casts the incoming entity to AwardsObjectResponse and copies every field from it onto this instance: ApprovalDate, AwardComments, AwardState, AwardType, AwardUniqueIdentifier, AwardValue, BasePrice, CreatedFromComparativeMap, CreationDate, DossierReference, DossierTitle, EProcurementProfile, IsDirectAward, LegalFramework, MainCategoryCode, MainSite, ManagingEntity with its address, email and phone, OperationName, ProcedureRequestState and TypeOfContract. It then takes VersionNumber from the other copy. The merged object therefore ends up equal to the other copy, and any local edit is gone.

That is the wrong outcome. The point of merging is to bring in what changed elsewhere while keeping what changed here. The ContractStateObject comment describes the failure well: a local value edited from 100 to 120 while the other copy still holds 100 passes the check, and after the merge the value is 100 again. The same thing happens here with AwardValue or BasePrice, and with every other field.

The entity already tracks edited fields in DirtyProperties, and the sibling entities (ContractStateObject, ProcedureRequestExternalIntegrationObject, LotExternalIntegration, LotObject, QuestionItems) all switch to the same rule: copy a field only when its name is not in DirtyProperties. I will put that guard on each assignment here. The string key has to match the property name exactly, as the siblings' keys will. A per-field guard is easy to read and consistent with the siblings. I considered reflecting over the properties, but that would hide which fields take part and would differ from the rest of the set. I do not change what DirtyProperties holds or when it is cleared. I do not change the conflict check either, so both still need a look to confirm the property setters record the same names.

VersionNumber is still taken unconditionally from the other copy. That is deliberate: after a merge the instance should be based on the newer version, so a later save does not fail the version check again. Local dirty fields then stay as pending edits on top of that version. If a field is dirty here and also changed on the other side, the local value wins. It is up to the caller's conflict check to detect that case before merging, which the sibling comment says callers are expected to do.

Each entity has its own MergeVersions, and more files are changing in the same way, so I should search for every override that still copies fields without the guard. Navigation or collection properties, if this class has any, probably need a separate look, because this method handles only scalar fields. The summary comment above the method probably needs the same wording fix as LotObject's, which will say only non-dirty properties are copied.

A test should create an AwardsObjectResponse, change AwardValue so that it becomes dirty, then merge with another copy that has a different AwardValue, a different DossierTitle and a higher VersionNumber. After the merge, AwardValue should keep the local value, DossierTitle should take the other copy's value, and VersionNumber should equal the other copy's. A second case with no dirty fields should show that every field is copied, as before.